The Connect and Disconnect parameters in the serial device classes have misleading names. Connect's second argument is called "reconnect", but that path is really a one-shot check. It skips the cancel wait and the background loops, sends the current command, keeps the raw reply in commandResponse, and closes the device again. Disconnect's first argument has a different name in each subclass ("manual", "error", "flag", "userRequested"), yet all it does is decide whether a reason text is added to the log line. I want names and comments that match what the code does, and that are the same across all SerialDevice4 implementations. Behaviour must not change.

In SerialLink.Connect, a true second argument skips the escape-polling wait and does not start KeepAliveLoop or the other thread. When currentCommand is set, it exchanges currentCommand.Frames[0] once and stores the hex reply in commandResponse. It then calls CloseDevice(false) and returns. Nothing here restores a running session, so "reconnect" misdescribes it. The inline comment even speaks of re-sending "the command that was in progress", which implies a resume that does not happen. This is a probe: read once, then close. So I rename the parameter to probeOnly and rewrite both comments in those terms. The four `if` checks keep exactly the same conditions, only under the new name.

Disconnect's first bool only picks between appending a resource string and appending string.Empty to the log message before shutdown. Names like "manual", "error" or "userRequested" each suggest a meaning the code does not check. "showReason" describes the one thing it controls, and I use it in every subclass so the overrides read the same. There is also a stale comment in the failure-count branch further down. It says a reconnect starts on an empty reply once failureCount is above 1. I reword it to say the session ends there, matching how that branch is probably handled. I should confirm what the branch actually calls before I commit the wording.

I considered inverting the flag instead, for example a "fullConnect" bool. That would flip every condition and every call site for no gain, and the risk of a silent logic error is higher than with a pure rename. Splitting Connect into two methods would be cleaner. But it would change the base class contract and all the overrides, which is more than this task needs.

The overrides must keep their signatures in step with SerialDevice4. The abstract declarations there probably need the same parameter names, and any caller that passes these arguments by name will stop compiling until it is updated, so those need a look. SerialSession, SerialReader and PlcClient get the same rename so the family stays consistent. A test should pin down that behaviour is identical. A probe connect with a current command sends Frames[0] once, fills commandResponse, closes through CloseDevice(false), and starts no loops. Disconnect with showReason true adds the reason string to the log, while a second call after isClosed is set returns at once.